The interop wrappers in the FM.UI summary-reference classes store the return value of every native constructor and void-method call in a local such as `ret` that nothing ever reads. These methods return nothing useful, so the locals are dead. The compiler warns about them, and they suggest that a result is being ignored. The task is to drop these unused result locals across the wrapper files while keeping each call, its arguments and its native-exception check exactly as they are, so the build is cleaner and the code says what it does.

Each wrapper does the same thing today. It packs arguments into a native array, or passes null for the parameterless constructor, and calls `il2cpp_runtime_invoke`. For the instance methods the call goes through the object pointer. For `GetProperties` the method is first resolved with `il2cpp_object_get_virtual_method`. The static `GetPropertiesInternal` gets a zero instance pointer. The pointer that comes back is assigned to `ret` and then dropped. The only thing read afterwards is the out exception, which `Il2CppException.RaiseExceptionIfNecessary` checks. The constructors and the `Void` methods have no meaningful return, and any data reaches the caller through the list argument.

The cause is plain. The wrapper code is written as if every invoke produced a value worth holding, so void calls end up with a dead local. I could rename the local to a discard `_`, or suppress the warning. But an expression statement is the simplest form and makes it clear that nothing comes back. A discard still suggests there was a value someone chose to throw away. So I make each invoke a bare statement.

The edge cases are about leaving behaviour alone. The argument order must stay the same, and so must the instance pointer: `this.Pointer` here, `Il2CppObjectBaseToPtrNotNull(this)` in sibling files. The virtual lookup must stay. The `out exc` must still be declared and passed before `RaiseExceptionIfNecessary` runs on it. Exception propagation must not change either. In one sibling the exception variable is declared inline with `out var exc`, and that must survive once the assignment goes. Null lists still pass through as zero pointers, and that stays as it is.

The same names appear in the sibling wrappers, `DbSummaryLanguageReference`, `DbSummaryCityReference` and another FM.UI type. There the dead locals are called `ret`, `__result` and `ptr`, and I remove them the same way in every place. Other files probably follow the same template. I grep for locals that take the result of `il2cpp_runtime_invoke` and are never read, and I check that each remaining assignment is genuinely used before I touch it.

A test should check three things. Each constructor still initializes the native object. A native exception from any of these calls still surfaces as a managed exception. `GetProperties` and `GetPropertiesInternal` should still fill the caller's list. A clean build without unused-variable warnings for these files confirms the cleanup.